When the supplier summary is built from a current-stock table that has no rows, the method fails partway through and the black overlay stays on the form, leaving the screen blocked. An empty source should give an empty supplier summary with the usual columns, not an error. More broadly, the overlay should always close when summary building ends, even if something goes wrong, so users are never left with a covered, unusable form.

Right now the method shows an overlay via SplashScreenManager.ShowOverlayForm, groups dtSummaryCurrentStock by supplier code and name, builds a DataTable with the parameterless CopyToDataTable, computes totals and walks rows, and only then calls CloseOverlayForm. The parameterless CopyToDataTable throws when the sequence is empty, which happens whenever dtSummaryCurrentStock has no rows. That exception skips the close call, so the overlay is left shown. Any other exception in the long body between show and close has the same effect, as the existing comment already admits.

I'll fix both. For the empty case I create joinedTable as dtSummaryCurrentStock.Clone() and use the CopyToDataTable overload that loads into an existing table with LoadOption.OverwriteChanges. That overload does not throw on an empty source, and the clone gives the table the same columns, so later code that reads columns by name still finds them. This probably matches what the grouped rows carry, since the grouping returns rows that look shaped on the source table; I should confirm the Select builds them from that schema. For the overlay I wrap everything from just after ShowOverlayForm through the end of the row processing in try, and move CloseOverlayForm into finally. Catching and swallowing is not what I want; the error should still surface, just without the stuck overlay. The refocus by LocateByValue stays after the finally, unchanged.

A test should pin down that an empty dtSummaryCurrentStock yields an empty joinedTable with the source columns and no exception, and that the overlay is closed both on normal completion and when an exception is thrown inside the body.